NemesisBallistics keeps a public isStriking flag that it sets in setStriking and clears in setNotStriking. The animator's "isStriking" parameter already tracks the striking state, so the flag is probably dead state. It clutters the component and invites stale reads. It should go, with striking behaviour left unchanged.

Right now setStriking and setNotStriking each do two things. They write the isStriking field, and if an animator is present they set the animator bool "isStriking" to the same value. The field is public and hidden in the inspector. The animator parameter is what actually drives the strike animation, so the field looks like a leftover mirror of it. This is part of a wider sweep of similar write-only state in related scripts. Examples are CulledArea.isHidden, AgentPathing.despawnTarget, AgentEnforcerReactions.killerNetworkViewId and NemesisPathing.meleeRange.

Before I delete it I still need to search the whole project for any reader of NemesisBallistics.isStriking. That means other scripts, animation events, and anything that reaches it through reflection or serialization. If something does read it, that caller should query the animator instead, or the field stays. I'm keeping the animator calls and their null check exactly as they are, so the animation behaves the same. A check should confirm that the animator's "isStriking" bool still toggles on strike start and end, and that it all still compiles.